Several things on the servo settings form behave wrongly. When the form sets its default servo mode, the command-input choices are not updated to match it. After a failed Read All, the status box still says "All Parameters Read" and hides the error. In the Drive Setting column, the line-number row always shows 0. Saving overwrites the COM port box with a raw byte value. Dragging the tuning sliders can send drive commands out of order. The form should show the real state of the drive and send commands in the order the user moves the sliders.

At the start, the form sets the combo box indices and checks a default servo-mode radio button from code. Setting Checked in code raises no Click event, so the handler that runs VerifyServoMode never fires. The command-input radio buttons (rbPulseDir, rbCwCcw and the others) keep whatever enabled state they had before. The fix is to call VerifyServoMode directly at the end of that routine. I prefer this to firing the Click handler by hand, because VerifyServoMode only enables or disables the input buttons and never changes which one is selected. Calling it again after any default is set is therefore harmless. Refresh Cons probably goes through this same defaulting path, but I still need to confirm that it does.

ReadDriveAll currently calls Module1.ReadAll, then DisplayDriveParam, and then writes "All Parameters Read" into lastoptb. DisplayDriveParam probably writes its own error text, "Error Reading From Drive", into lastoptb when the read fails. The success text written afterwards then hides it. Moving DisplayDriveParam after the success message lets an error message replace it. On a good read the success text stays. I will update the doc comment so nobody puts the two calls back in the old order.

DisplaytoDataGrid always puts 0 into row 8, even though that row is meant to show the line number. Parameter 7 carries the gear number in its low half, and the line number is probably in the upper 16 bits. Row 8 should show that value as a string, the same way row 7 uses GetLoadedIntGearNum. That needs a GetLoadedIntLineNum on Module1 next to the gear accessor. I must check that it decodes the same packed word that the gear accessor reads. The comment above DisplaytoDataGrid also has to stop saying that row 8 always shows 0.

In the save routine, after the communication byte wcom is built from the check boxes, it is written into textBox7 in decimal. That box normally shows the COM port number, so after a save it shows the wrong value until something refreshes it. I will drop that assignment and its comment. The byte is already passed to Module1.LoadSaveParam(11, wcom), which is all the save needs.

The six TM slider Scroll handlers each set their text box, call Application.DoEvents, and then call RunTM. RunTM reads the text box, and setting Text takes effect at once, so a repaint is not needed before RunTM reads it. DoEvents does cause harm here, though. It can pump further scroll messages in the middle of the handler. That starts a nested RunTM with a newer value before the outer call finishes, so commands can reach the drive out of order. Removing DoEvents from all six handlers keeps each tick to one command, in order. I am keeping the DoEvents in ReadDriveAll, because there it only lets the status text paint before a blocking read.

The tests should check the following. After a failed read, lastoptb ends with "Error Reading From Drive". After saving, textBox7 still equals Module1.ReadComPortNumber. With parameter 7 saved as 4096 plus 1000 shifted left by 16, row 8 reads "1000". After Refresh Cons restores rbPosServo, rbPulseDir is enabled and rbCwCcw is disabled. For that last test, the mode should first be changed through a raised Click, so the stale input state is really in place before the refresh.